The PC-DMIS importer cannot be used from outside its own assembly, and a caller who only has a file path cannot run an import: a database API object has to be built and configured first. I want to construct the importer with database settings and then import a file by path alone, with those settings applied.

Today clsPCDMIS has no access modifier, so it is not public. Its import entry point takes a file location plus a database API object. The class already stores connection settings in private fields: data source, Access path, SQL server, database, username, password, auto-login and NT-authentication flag. The class comment says the constructor stores them. Nothing in the class uses them to open a database on the caller's behalf, so every caller has to rebuild the same setup by hand.

I will make the class Public and add a one-argument Import overload. It creates a clsQADatabase with False as its argument; the meaning of that argument is unclear to me, so I should check that it is the right choice. The overload takes the object's DB into mDB and copies each stored setting onto the matching property. It then delegates to the existing two-argument Import, so reading, renaming and the error path to EH stay the same. I prefer this to having callers set up the API, because the settings already live in this object.

Each call builds a fresh database object and overwrites mDB. I should check whether anything else relies on mDB lasting between calls. A test should confirm that every stored setting reaches mDB, including the Windows-authentication flag, which maps from mbSQLUseNTAuthentication. It should also confirm that the result matches the two-argument overload: True only once the file is read and renamed.